After a TV channel item from VR直播's 热门直播 is played in THEATRE, the user leaves the theatre and goes back to the channel page. When they tap another card there, it should play in the phone's own player again. This return path is not covered today, so a regression where later cards never reach the phone player would go unnoticed. The test for entering THEATRE should carry on through this return trip and show that phone playback resumes.

Today MediaPlayerManager gives JalreLiaPlayer an EasyMoviePlayer only when GetCurrentMediaPlayer() returns null. THEATRE shares that JalreLiaPlayer and puts its own player into it. So after a theatre session, the phone path probably keeps loading URLs into THEATRE's player, and a card on the channel page no longer plays on the phone. I want the manager to keep its own phone player in a field and always Init with it at setup. Before Load, it should swap back whenever the current player is a different one. I prefer this to clearing the player when THEATRE closes, because back button, Escape and other exits could each miss that step. Checking right before Load covers every exit. The StartScene builder also has to wire the live page's channel list, a LivingChannelVerticalMarqueeCell with its LivingChannelItem prefab, so the theatre prefab is complete in the test scene.

The test should carry on after the existing steps. It should click the theatre's backButton, press Escape, then tap the third detail card's PlayButton. "State Enter PlayingPlayState" alone could come only from the theatre. So the log should show that line and, after it, ControlMenu's OnPlayerStateChangeCallback reporting "play state: Playing". That ordering shows the phone player really plays once the user is back.